Presenters and pages report caught exceptions through several different helpers. This presenter uses ExceptionHandling.ProcessUiException. Others use BuildupLogger.LogError, Logger.LogFSB or Log.Error. Each call passes the exception, the calling object and a few local values, and then rethrows. Having four names for one job makes it hard to know which to use when writing new code. It also makes it hard to change how failures are recorded in one place. Every presentation-layer catch block should report through a single shared entry point. The arguments passed and the rethrow behaviour should stay exactly as they are today.

In this presenter, almost every public method, event handler and helper wraps its body in a try/catch. In the catch it calls ExceptionHandling.ProcessUiException with the exception, `this`, and whatever locals are useful for diagnosis, then rethrows with a bare `throw;`. Those locals include collectionsPage and pageDto, collectionId, strategy, sortingSettings, the sender/e pair of event handlers, and backtestObject with dataSet and profile. Other presentation files follow the same shape but call a different helper. The multi-markets presenter uses BuildupLogger.LogError, a page uses Logger.LogFSB, and the market chart presenter uses Log.Error.

The need is consistency rather than a behavioural bug. Four names for the same "record this failure with context" operation make it unclear which one is canonical. Changing how failures are published would mean touching each helper separately. I want one shared reporting point in the Infrastructure namespace and every catch block routed through it.

I'm choosing ExceptionManager.Publish in ForexStrategyBuilder.Infrastructure. It takes the same shape as the existing calls: the exception first, then the owner, then a variable list of context objects. That lets each call site keep its argument list unchanged, which matters because those arguments are the diagnostic payload. I considered keeping ExceptionHandling.ProcessUiException and pointing the other helpers at it. But its name ties it to UI handling, and it would leave several entry points alive. The goal is one name people actually call. This presenter also needs a `using ForexStrategyBuilder.Infrastructure;` directive. I'll place it at the top of the namespace block, since that is where this file's other usings live.

The rethrow must stay a bare `throw;`, not `throw ex;`, so the original stack trace survives. The publish call must not throw itself, or it would mask the real exception. Whether the new publisher guarantees that still needs a look. Some arguments may be null at the time of failure, such as locals assigned partway through the try or event args. The publisher has to tolerate nulls in the context list. It should probably also format complex objects like collections, strategy and backtestObject defensively, since a failing ToString could cascade. The multi-markets presenter notes that locals are declared before the try so the log can read them. That convention should be kept as it is.

The same substitution applies across every presentation-layer file. That covers the multi-markets presenter, the chart pages and the market chart presenter, plus others I still need to check. Each needs the Infrastructure using directive. After the switch, I should search for any remaining callers of ProcessUiException, LogError, LogFSB and Log.Error. If none remain, those helpers may be removed later, but what they do internally, such as any UI notification, needs checking first. If Publish does not reproduce that behaviour, routing everything through it would quietly drop it.

A test should pin down the contract rather than each call site. Calling Publish with an exception, an owner and a mix of null and non-null context values should record the exception together with that context and must not throw. A presenter method forced to fail should still propagate the original exception type with its original stack. A quick check that no presentation code still references the old helper names would keep the consolidation from drifting back.